The GUI test covers the driver refusing an out-of-range value only for the warn limit. The block write timeout on the advanced settings has no such check. A refusal for that setting could go unnoticed: no message box, or a lost connection status. The test should cover it too.

The test today sets the warn limit to 150 and expects a message box containing the text from GetICSDrvErrorMessage for DISP_E_OVERFLOW. It then waits for the status timer to show Connected again. I want the same assertion for the write auto block write timeout spin editor, spinEditorWriteAutoBlockWriteTimeout, fetched from the advanced control through Member. I set it to its Maximum rather than a guessed number. My understanding, which I still need to check, is that the driver answers that value with the same overflow error. Using Maximum also keeps the test valid if the editor's range changes.

MessageBoxTexts is clearly filled by the earlier warn-limit step, so I clear it under its lock first. Otherwise the old message would satisfy the new assertion. I reuse the expected string. I place the step before the existing Connected wait, so that one wait covers both refusals and also pins down that a refused timeout leaves the driver link intact.